The time scale slider uses ThirdPersonMaxInteractionRange as its upper bound. That constant is meant for third-person interaction distance. If anyone retunes it, the time scale cap silently changes with it. The slider should have its own fixed range of 0.05 to 10, and the limit should no longer hang on an unrelated setting.

Today DrawCleanSliderActionCard for "Time Scale" takes ThirdPersonMaxInteractionRange as its maximum, in both the offline-only greyed-out branch and the normal branch. A comment even notes that this constant is 10.0. The apply path mirrors the slider. It falls back to ThirdPersonMaxInteractionRange when the text fails to parse, and it clamps to that value. So the UI cap and the actual clamp are both tied to an interaction-range constant by numeric coincidence.

A dedicated named constant would be one option. I'd rather write 10f directly here, matching the rest of the effort that replaces borrowed constants with plain literals (cash amounts, phone duration, employee multiplier). The slider bound must stay equal to the fallback and the clamp in the apply code, so those change to 10f together. Otherwise a typed value could exceed what the slider shows. The now-stale comment goes. A test should check that out-of-range or unparsable input ends up at 10 and that 0.05 stays the floor.